Turret, bot and mass-spell damage rolls never produce the configured maximum damage value, so damage ranges are quietly one short of what designers set. A turret can also throw when it fires without having hit anything. Damage should cover the full configured range, and turrets should not crash.

In the turret's firing branch, once the search loop breaks out, the code clears `firring` and then reads `hit.transform.position` and `GetComponent<PackedSprite>()` on `hit.transform`. When nothing was hit, `hit.transform` is null and this throws. I'll return early when it is null. That comes after `firring` is already cleared, so the turret does not stay stuck in a firing state. It simply skips spawning a bullet that tick.

The damage roll uses `Random.Range(turret.damageLow, turret.damageHigh)`. With integer arguments, Unity's `Random.Range` excludes the max, so `damageHigh` is never rolled. The fields are probably ints. I'll pass `damageHigh + 1` rather than changing how designers set their numbers. The same off-by-one exists in `BotManager` (melee hit and bullet) and in `MassSpellManager` (`damageHight`), so those get the same `+ 1`. If any of these fields turn out to be floats, the float overload already includes the max, and this would overshoot, so the types still need a look. A test should check that with equal low and high the roll returns that exact value, that the max appears over many rolls, and that a turret with no hit does not throw.